When another crew member sits in a cockpit seat, their avatar stays frozen. The remote packets already carry their head and hand poses, but today only the voice level is applied, and that only drives the seat's voice display. The other user's avatar should follow their streamed head rotation and both hand poses, so the crew can see each other move naturally.

Right now GetRemotePackets ignores packets from unknown users and from the local user. For everyone else it reads only "v" and passes it to GameStateManager.instace.UpdateRemoteVoiceLeft or UpdateRemoteVoiceRight, chosen by user.isLeft. The pose data goes unused. I think the keys are "h" for the head and "rh"/"lh" for the hands, and the ToArray helper that packs a Vector3 into floats points that way. I'd still check the sending side to confirm the layout: three floats for head Euler angles, six for each hand (local position, then local Euler angles). I'll take the avatar from user.RemoteCustomAvatar and write local transforms, since the avatar is parented under the seat.

Edge cases come first. The avatar may not exist yet, so it can be null. Its head or either hand transform can be null. Any key can be missing from a packet. Each of these should skip only the affected part, and the voice update must still run afterwards. That is why the pose block goes before the voice code and never returns early. A small per-hand helper plus a float-array-to-Vector3 helper keeps the two hands from being duplicated. I won't check array lengths; a malformed array would throw, which I accept for now. A test should send "h", "rh" and "lh" from a second client and assert that the seated crew member's avatar follows them. It should also check that a packet with no pose keys still updates the voice display.